In the animal scenes built from code, the bat goat baby has nothing ahead of it to charge at, so its attack never gets exercised. The robo rex already has a bush ahead to shoot. The swaying plant also stands still: its Sway clip is assigned but never plays. Give the bat goat a target bush and make the plant sway continuously, as the scene intends.

In Baby, the RoboRex case gets a bush ahead to shoot. The BatGoat case only sets hasAttackAnimation on its AnimalEnemyAttack, so nothing in the scene ever draws a charge. I'll put a bush in front of the goat with BushAt(43), the same helper the rex probably uses for its target, and update the comment above Baby so it says the bush is there to charge or shoot. I still need to check whether 43 is clear of the rex's bush position, and that a bush actually counts as an enemy target for AnimalEnemyAttack.

The swaying plant gets an Animation component whose clip is set to Resources' "Sway". Assigning the clip is not enough, because the engine only plays an Animation's clip on its own when the scene starts, and this plant is built after that. So I'll set the clip's wrapMode to Loop and call Play() explicitly. AnimationSpeed still sets a speed of 0.5. One edge case: wrapMode is set on the shared loaded clip, which affects anything else that uses "Sway". That is probably fine, since swaying is meant to loop. A test should check that the plant's Animation is playing a looping Sway clip after setup, and that a bush exists ahead of the bat goat so it can charge.